The battery indicator's private threshold constants are misspelled "BUTTERY" instead of "BATTERY". Nothing breaks, but the typo makes the code harder to search and read and looks careless. Please fix the spelling so the names match the class and its purpose. The white, yellow and red thresholds and colors must behave exactly as they do now.

BatteryController declares two private float constants, BUTTERY_LOW_RATIO at 0.5 and BUTTERY_VERY_LOW_RATIO at 0.15. Where the fill ratio is set, they pick the image color. A ratio of 0.5 or more gets the white color, 0.15 up to 0.5 gets yellow, and the final branch, probably red per the comment, covers the rest. The only problem is the misspelled prefix. A search for "BATTERY" misses these constants, and the name reads like a different word.

I'll rename both constants to the BATTERY_ spelling and update the two comparisons that use them. I'm leaving the values, the >= comparisons and their order untouched, so 0.15 stays yellow and 0.14 stays red, as the comment says. The constants are private, so nothing outside this class can reference them and the rename stays inside the file. Define.SETTINGS_BATTERY_WITHE_COLOR has a similar typo, but it lives in another class and may be used elsewhere, so I'm not touching it here. Behavior doesn't change, so no new test is needed. An existing test at the 0.5 and 0.15 boundaries should still pass as-is.